The match tests and the multiplayer tests each keep their own copy of the same setup. One copy signs a guest up through the login screens and gives it a team and a saved shield. The other starts the game logged in as that guest. The copies have already started to drift. The multiplayer version skips the shield check and always marks the tutorial as made. Any future test suite would need yet another copy. This guest setup should exist once, in the shared test host, so every suite builds guests the same way.

Right now MatchTests and MultiplayerTests each define NewGuest and LogIn as instance methods that use the class's own data field. Both walk the same path: if data is set they clear the login_type, guest_username and guest_password prefs and reboot, otherwise they boot fresh. Then they go through GuestLogin, the nickname screen, team creation and SaveShield. The match version checks that FindMyTeam has a shield and sets matchTutorialMade only when asked. The multiplayer version skips that check and always sets the flag. Each LogIn writes the stored credentials back into PlayerPrefs, boots and runs ten seconds.

I'm moving both helpers into the static TestHost class, next to Boot. NewGuest takes the data folder by ref, because the first call boots a new folder and the caller has to keep it for later boots and logins. It also takes a tutorialMade flag, which covers both existing versions. The shield assertion stays in, so multiplayer guests now get that check too. That is stricter, but it should pass, since both versions run the same screens. LogIn only reads data, so it takes it by value. TestHost needs usings for Parse, Parse.Server and System.Collections.Generic to reach ParseUser, ServerStore and the dictionary.

The test classes keep thin wrappers that pass their data field along, so their bodies stay unchanged. RunUntil and Play are duplicated as well, so I'll make MatchTests' copies internal and have MultiplayerTests forward to them, with Play keeping its 300-second limit. Before that, the MatchTests Play loop needs the null guards the multiplayer copy already has, for LevelManager and GameManager instances that may be gone. Both suites should then run as before. In particular, a second NewGuest in the same suite has to reuse the same folder and still get past the login screen.